The device page, like several other WinUIForms pages, compares and sets the application state using bare integers such as 4 and 7. Readers cannot tell what those numbers mean, and the code breaks silently if the numbering ever changes. The state checks should use the named state values so their intent is clear. Behaviour must stay exactly the same.

On this page the code calls `AppState.GetCurrentState()` and checks whether it equals 7. After the flow-rate units change, and when nothing on the page is `Modified`, that check triggers `UpdateAppState()`. In the unit-code write path, the same check of 7 is combined with the `Changed` flags of the device, fluid and primary element all being false. In that case it calls `SetState(4)`, and the nearby comment calls that state "OnlineWithChanges". The numbers carry the meaning, so the comment and the code already read inconsistently. I am replacing 7 with `EAStateConst.EAOnlineUnsentDeviceChanges` and 4 with `EAStateConst.EAOnlineSynchronized`. Those names describe what the branch actually does: once the last unsent edit is written, the app goes back to being synchronized.

Defining local constants on this page is the obvious alternative, but it would repeat the same problem on every page. Other pages use 2, 4, 5 and 7 in the same way, so they should get the same substitution from one shared set of names. This is a pure rename, which means each constant must equal the literal it replaces. I still need to check `EAStateConst` to confirm that. A test should pin down that each named value equals its old integer and that the transition from state 7 to state 4 still happens.